The generated protobuf message classes in the HeroEraProto namespace are laid out inconsistently. In several classes the private `extensionObject` field runs straight into the explicit `IExtensible.GetExtensionObject` implementation with no separating line. That makes the files harder to scan and diff against other generated output. The layout should match the rest of the generated code, with a blank line between field and method. Behaviour must stay the same.

Each message class here ends with the same pattern. First comes a `private IExtension extensionObject;` field. Directly under it, with no gap, is the explicit `IExtension IExtensible.GetExtensionObject(bool createIfMissing)` member that forwards to `Extensible.GetExtensionObject(ref extensionObject, createIfMissing)`. That holds in the classes exposing `_active_info`, `_reward_id` and `_task_id`. Field and method are distinct members, and elsewhere members are probably separated by blank lines. The missing gap is only a formatting inconsistency, most likely from the generator template.

The fix is purely whitespace. I insert one blank line after the field in each occurrence and leave the field, signature and forwarding call untouched. I could restructure the members or rename the field, but that would change the generated shape for no gain and widen the diff. Other generated files probably share the pattern and need the same edit, so I should check them and, ideally, the template, so that regeneration doesn't undo this. There is no behavioural change, so the test that matters is that the project still compiles. Serialization round-trips of these messages, including extension data, should also behave exactly as before.